The scene-building helper keeps the UI camera and the directional light as public static fields, although nothing needs them after the scene is built. That leaves stale global state around. Only `asset` and `mainCamera` should stay exposed; the UI camera and the sun should just be created and configured.

PipelineScene.Build creates a main camera, a UI camera and a directional light, and stores each in a public static field next to `asset`. The UI camera is built with `NewCamera("UICamera", ...)`, depth 10, culling mask `1 << 5` and Depth clearing. After that the `uiCamera` reference is never needed again. The light is set up once (directional, soft shadows, rotation) and also doesn't need to be held. Keeping these statics means they outlive the objects they point to and make the class's surface look bigger than it is. I'm dropping both fields. I'll call `NewCamera` for the UI camera without keeping the result, and make `sun` a local variable.

This cleanup goes along with the wider switch to `GetOrAddComponent` in other files. Before removing the fields I still need to search the project for any reads of `PipelineScene.uiCamera` or `PipelineScene.sun`, because they would now fail to compile. A scene-build test should check that the UI camera and the light still exist and are configured the same way.